The main menu bar's items have meaningless designer names such as Modemenu, dispoll, sdfToolStripMenuItem, qqToolStripMenuItem and viewToolStripMenuItem1. That makes the form code and the UI tests that click items by field name hard to read. Give every menu-bar item a consistent, descriptive name without changing how anything behaves.

The mode-switch code sets the developer-mode toggle's caption in two places: on developerModeToolStripMenuItem and on the menu-bar item Modemenu. It sets CHANGE_TO_COMMERCIAL in developer mode and CHANGE_TO_DEVELOPER otherwise, then writes the registry key and resizes the form. The name Modemenu says nothing about which menu it belongs to, and its siblings are worse. I'm renaming all the menu-bar items to a menuBar…MenuItem pattern, so Modemenu becomes menuBarDeveloperModeMenuItem and dispoll becomes menuBarDisablePollingMenuItem. A plain rename is enough; I'm not restructuring the menus.

The field declarations, the designer initialisation (including the Name strings), the event-handler names and their wiring, and every reference in form code all have to move together. The polling handler reads its state back from the item's caption, so only the identifier changes there, never the text. The tests look fields up by string through Click and Field, so a missed rename only fails when the tests run, not at compile time. I'll update those strings and rerun the developer-mode test and the polling test to confirm the captions and registry values still match.